Resetting save data while a slot other than the first is selected does not stay on that slot. The replacement instance goes back to slot 0 and writes it. A reset on any slot should blank only that slot, stay on it, and leave the other slots' data alone.

Today ResetSaveData calls ClearFile and then replaces _Instance with a new PersistentData(). The parameterless constructor always starts at slot index 0: it loads User0.ow, and UpdateSavedData writes it. So if the player is on slot 1 and resets, the singleton Instance silently switches to slot 0 and rewrites that file. That is probably not what they expect, and it can touch the wrong slot's file. The cause is that the constructor has no way to know which slot it should use.

I'll give the constructor an optional index that defaults to 0, so existing callers keep their behaviour. It sets _LoadedFileIndex before LoadFile runs. ResetSaveData will then pass its own _LoadedFileIndex. I prefer this to building at slot 0 and then calling SetSaveFile afterwards, because that would still load and write slot 0 first. The doc comment and the inline comment need updating. The test should set Cash on slot 0 and reset slot 1. It should then check that Cash is 0 on slot 1, and that switching back to slot 0 still shows the old value.